Cloning an ODX 2.0.1 model element with no parent crashes with a null reference. The constructor is meant to accept a null parent for a root element, but it fails at the last step. Cloning a root should work and leave it with no file info.

The copy constructor takes iRhs and iParent. It guards the root-element lookup with a null check on iParent, and its comment says a null parent is tolerated for the root. The final assignment still reads iParent.OdxFileInfo with no guard, though, so any root-level clone throws before it finishes. File info is meant to come from the new parent and not from the source, so that a clone placed in another file reports that file. I keep that rule. When there is no parent there is no file to report, and a null mOdxFileInfo is the honest result. Copying iRhs's file info would break the stated rule.

The fix is to use the null-conditional form iParent?.OdxFileInfo and to update the comment so it no longer admits the crash. Callers that read OdxFileInfo on a parentless root probably need a look for null handling. A test should clone an element with a null parent and check that no exception is thrown and OdxFileInfo is null. It should also check that a clone with a parent takes the parent's file info.